When a user selects elements in the host model, the segments hub's catalog stays put: it does not highlight or follow what is selected, so the user has to hunt for the matching entries by hand. The hub should track the host's current selection in its catalog and keep doing so after it rebinds to another document.

Today HubSession.TrySync only checks whether the UIDocument has a document and whether the bridge is already bound to that document. If it is, the method returns false and does nothing. If it is not, it rebinds the bridge and queues a catalog refresh. Nothing reacts to the host's selection. I want the catalog to follow selection, and polling on the application's Idling event is the practical hook. Attaching that work inside the "not bound" branch would be wrong, because then only rebinds would set it up. So the null-document early return has to be split from the bound check, and the selection sync has to attach on every TrySync call with uiDocument.Application before the bound check runs.

Because TrySync runs repeatedly, Attach must be idempotent so it never subscribes to Idling twice for the same application. It probably should re-subscribe if the application instance changes. Close must detach the sync so a closed session stops reacting and does not leak the handler.

The sync logic goes in its own HubCatalogSelectionSync type, owned per session, which keeps HubSession thin. Tests should pin three things. TrySync on an already-bound document still returns false but attaches. Repeated calls attach only once. Close stops further selection updates.